The converter has three problems. After a failed conversion, such as a unit the scale lacks, the old result stays in the output box and looks like the answer to the new request. On a device with a comma-decimal culture, such as German, values like "1.8" in the units file are read wrongly. A malformed units file is left open after loading fails. The output should be cleared on failure, file values should be read the same under any culture, and the file should always be released.

Today btConvert_Click swallows every exception from selCon.convert with an empty catch, so tbTo keeps whatever it showed before. The tests even assert that "212 F" survives a Furlong request. convert runs Double.Parse on the offset and ratio strings using the current culture. Under de-DE, "1.8" is not read as one point eight, so Fahrenheit conversions come out wrong or fail. The constructor calls xDoc.Load(reader) and then reader.Close(). If Load throws on bad XML, Close never runs, and the handle stays open until a finalizer closes it. That is why the malformed-file test forces GC.Collect before restoring the file.

My fix is to set tbTo.Text to empty in the catch, pass CultureInfo.InvariantCulture to the four Parse calls, and wrap Load in try/finally so Close always runs. I prefer an explicit invariant culture over changing the thread culture, because the data file's format is fixed and the UI culture should not matter. In the tests, the Furlong case should now expect an empty box. A new case sets the thread culture to de-DE, converts to Fahrenheit, expects "212 F", and restores the culture in a finally. The GC workaround can go, since restoring the file should no longer depend on a finalizer.